The static sound-request fields on PauseMenu have unclear names: `soundIndex` actually means the vehicle sound request and `gameIndex1` means the game sound request. Readers mix them up. The names should say which sound each one controls. The toggle behaviour itself must not change.

In SoundManager, GameSoundToggle flips isGameSound and then sets PauseMenu.gameIndex1 to 1 or 2. VehicleSoundToggle does the same with isVehicleSound and PauseMenu.soundIndex. HomeButton reads these values as one-shot requests (1 stop, 2 play) and resets them to 0 once handled. The names don't say this. "soundIndex" is too generic, and "gameIndex1" has a stray numeral, so it is easy to pair the wrong flag with the wrong field. I'll rename the fields to vehicleSoundIndex and gameSoundIndex, so each matches its SoundManager bool.

Because these are public statics, the rename has to land in every place at once. That means the declarations and the Awake reset in PauseMenu, both toggles here, and every read and reset in HomeButton, including the comment there. Values and branch logic stay identical, so behaviour should not change. A quick check is that toggling each sound still stops or plays the right sources once per toggle and leaves its field back at 0.